Panels are still opened and hidden by passing raw numeric strings such as "129", "208" and "211" to UIManager. The numbers say nothing about which screen they mean, and a typo fails silently at runtime. Every UIManager open and hide call in the lobby, aquarium and top-bar code should name the panel it targets. The panels that open, and the arguments they receive, must stay the same.

In this class, the help button opens panel "211". The gold and gem pay buttons open "129" with a ChargeMoney or ChargeGem callback while BY_GlobalData.IsShowFirstPay() is true. The visit-friend path opens "208" with the friend's userID and a trailing 0. The same literals appear across the other lobby and aquarium files, so a misspelled id gives no compile-time error. I plan to use the named UI_Id members everywhere: UIId_AQ_NewHelp, UIId_Lb_FirstRecharge and UIId_RoleInfo here, and UIId_Lb_Vip, UIId_Lb_Top2, UIId_AQ_Fetter and others in the sibling files. Each member has to map to exactly the string it replaces, and I still need to check that mapping and whatever OpenUI/HideUI overloads it relies on.

A local constant per file would only move the duplication around, so one shared set of ids is the better choice. Callbacks, the int[] payloads and the extra float arguments stay as they are. UI_Pay.OpenUI("101"/"102") is a different API, and I leave it alone for now. A test should confirm that each enum member resolves to its old numeric id, that the help, first-recharge and role-info panels still open with the same payloads, and that the first-recharge callback still leads on to the pay screen.